Company–contact relations are queried by type in many places, and the type value used differs from one module to the next. The sync headers for contact-to-company links, for example, filter on a numeric cast of a different enum. Every query for company or project membership should recognise the same relations. Otherwise sync and the company deep views can disagree about which contacts belong to a company.

The sync module currently picks company–contact relations by comparing e.Type with (int)RelationshipType.Contact. It does this in two places. One is the timestamp-based header query, with its inclusive lower bound on lastSyncedDateTime. The other is the batched lookup by id over idList.Split(2000). Neighbouring modules filter the same left/right entity pair against yet other values, such as ProjectManager, ContactCompany, CompanyIsRelatedToContact, Contact and Related, sometimes through int casts. These cannot all name the same stored relation type. I will compare directly against EntityRelationType.Member, the single membership value. This removes the cast and lets the compiler check that the comparison uses the enum the Type column is declared with. I could keep the casts and just align the numbers, but that would leave the disagreement hidden behind magic values.

Everything else stays the same: the Company/Contact filter, the inclusive timestamp bound, the 2000-id batching, and the indexer assignment that collapses duplicate ids. The project-contact sync, and the opportunity, note, task, ticket and invoice deep views, need the same change. A few shared-entity filters that use relation enums in place of EntityType also need correcting. A test should check that a Member relation stamped exactly at lastSyncedDateTime is returned, and that relations of other types are excluded.